Connecting a Hypas controller to a device currently replaces the process-wide certificate check, so every other HTTPS connection in the same process also stops checking certificates. Connecting to a device should leave that process-wide setting exactly as it found it. Devices are still reached by IP with their own certificates, so the device's HTTPS channel must keep working.

Right now, while connecting, the code assigns ServicePointManager.ServerCertificateValidationCallback a lambda that always returns true, and only then calls Login and InitHttpClient. That static callback applies to the whole process. Any host application or other client that loads this controller silently loses certificate checking, and whatever callback it set itself is overwritten. The devices need the relaxed check because they are addressed by IP and present their own certificates, but that need belongs only to our WCF channel. So I drop the global assignment and set it on wsdlServiceClientHttps instead. Its ClientCredentials.ServiceCertificate.SslCertificateAuthentication gets an X509ServiceCertificateAuthentication with CertificateValidationMode None and RevocationMode NoCheck, which needs the System.ServiceModel.Security using.

Mono throws NotImplementedException from that setter, so I catch it. On Mono the device certificate then goes through the normal check. I also still need to see whether InitHttpClient's HttpClient, or the Login call, depended on the global callback and now needs its own handler. A test should clear ServicePointManager.ServerCertificateValidationCallback, run ContactDevice on a KMWSDLHypasController against the fixture device, and assert that the call succeeds and the callback is still null afterwards.